The interactive scene harness has no way to put another player's table into the lobby. The only way to see a populated lobby is to create a game yourself. So the lobby list, its stake filters and joining a waiting table cannot be tried by hand. I want a command that lists a waiting table under a given name, with a given number of seated players, a table size and an optional avatar. The help text should describe the command so people can find it.

The command loop in Program switches on the first word. It handles show, click, type, toggle, escape, mouse, wait and network, and anything else prints the HELP string. Nothing lets the operator add a room to the fake Photon server. The tests do this through PhotonNetwork.Server.AddRoom, passing a Hashtable of room properties, a lobby key list, the max players and the player count. I want the harness to reach the same call. I plan a "room" case: words[1] is the table name and words[2] holds the rest, split on spaces into players, maxPlayers and an optional avatar URL. If no URL is given it defaults to avatars/female1.png. The help line grows with this usage and wraps onto a second line.

A helper, AddRoom, builds what the lobby expects. The state is WaitingForPlayer, the value is High and the time is Short, under keys "s", "v" and "t". Each seated player gets "c.[i]n", "c.[i]u", "c.[i]s" and "c.[i]l". The name is the table name plus the player's 1-based index, the avatar is the given URL, the seat is i and the level is i+1. All of these keys are listed as lobby properties so the lobby rows can show them. I am fixing the stake at High because Play Now's search starts from the preferred stake and works downward. Letting users choose a stake would make the command more complex for little gain.

I am not adding input validation. A missing argument or a non-number throws, the same way the other commands already index words without checking. To verify, I would type "room alice 2 4" and check that the lobby lists alice with alice1 and alice2 seated. I would then join it.